The balloon game has no test for what happens when a player picks a balloon. A correct pick should turn the balloon green and keep its word. A wrong pick should send the balloon back to the pool as a blank balloon: its own colour restored, its word cleared and hidden, and no longer counted among the trial's active objects. Because nothing checks this, a change to the marking or pooling code could leave wrong balloons tinted, labelled or still in play without anyone noticing. I want a unit test that fixes this behaviour in place.

The test class already covers the other mini-games, such as memory, picture identification, section picking and the sentence panel, but nothing touches the balloon game. The rule I care about is `MarkSelectedItem` on `BalloonGameItemBehaviour`. As I read it, it tints a target balloon through its `hilighter`. A non-target balloon goes back to the factory's pool: its item is cleared, it is renamed to "Balloon", its colour goes back to `OriginalColor`, its text is hidden, and it is dropped from `activeTrialObjects`. I should confirm each of these against the balloon and factory code before I assert them.

I don't want to boot a whole level just to reach one method, so I build a minimal scene by hand. The `BalloonGame` object and each balloon object are created inactive, so their Awake/Start logic doesn't run and only the marking rule executes. The highlighter's sprite object stays active, because the colour has to be readable from its `SpriteRenderer`. Two pieces of wiring aren't exposed publicly, so I set them by reflection: the behaviour's private `baseModule`, which points at the game, and the factory's `activeTrialObjects` property, which gets an empty list. I then place both balloons into the trial with `SetTrialItemParent`, the same way the game lays them out. I call the private method through the existing `Call` helper, and I call `EngineLoop.Reset()` first so state from other tests doesn't leak in.

A small local function builds each balloon. It creates the `Balloon`, its `SpriteColorHighlighter`, a `BalloonTrialObject` with a `TextMeshPro` text, and a `TrialItem` whose `isTarget` flag I control. With it I make one target, "talo", and one distractor, "auto".

For the target, the test checks that the sprite colour is exactly `Color.green` and that the item name is still "talo". For the distractor, it checks that the item is null, the object is named "Balloon", the sprite colour equals `OriginalColor`, `TextEnabled` is false, and the parent is the factory's `ItemsPoolHolder`. I also assert that `OriginalColor` is not green. Without that, the colour-restore check could pass trivially if the default colour happened to be green. Finally, the active list must contain only the target balloon. That proves the distractor was removed and the target was left in place.

The only other edit in the file is a `using` for the balloongame namespace. No production code needs to change. If any assertion fails, that points to a real gap in the marking code, and I should fix it there rather than loosen the test.